When an isolated dialog modal opens, the scene cameras behind it should fade to black and then switch off, so that only the dialog renders through its own isolation camera. Closing the dialog should turn the scene cameras back on, switch the isolation camera off and fade the scene back in. There is no test covering this open/close camera handling today, so a regression would go unnoticed.

The only change is a new test in this test class; no production code changes alongside it, so I assume IsolatedDialogModal already fades and disables the scene cameras. The test builds a CommandExecutor session object, a scene camera carrying a FadableCamera, a disabled isolation camera and the modal. Through the existing `set` helper it assigns an empty `exemptCameras` array and the isolation camera, so every scene camera gets handled. I run one PlayerLoop frame so the components initialise before anything else happens.

For opening, I execute `modal.Open()` through the executor rather than calling it directly, since it is a command. Then I run frames until the modal stops animating and the scene camera is disabled, capped at 100 frames so a hang fails cleanly. At that point the fader's CoverPercent should be 1 and the isolation camera enabled. For closing, I check that the scene camera comes back on and the isolation camera goes off at once, before any frames run. After that the fade-out should finish with CoverPercent back at 0. The ordering matters: the cameras must be live again before the fade-out begins. The leading comment's first line is indented one level too far, which is harmless but could be tidied.